When the current page URL already carries a query parameter that the block also passes along, such as "o" or "affiliateId", the redirect after the response silently never happens in the company path; the error is only logged. Values containing characters like "&", "=" or spaces also come out broken in the rebuilt query. The redirect should always happen, with the block's value winning on duplicate keys and the query string well-formed.

The current page's query is read with ParseQuery into ExistingParameters, which is a Dictionary, and then each entry of urlParameters is merged in with Add. Add throws on a key that is already present, so any overlap, like "o" or "affiliateId", ends the method. In the company path the inner catch only logs, and NavigateTo is never reached. I switch to the indexer so a duplicate is overwritten and the urlParameters value wins. That matches what the caller is asking for. Skipping duplicates or catching per key would keep stale values from the page. When params_ is built, ParseQuery has already decoded the keys and values, and they are joined back raw. A value holding "&", "=", "#" or a space then splits or corrupts the query. So I run both key and value through HttpUtility.UrlEncode.

When the query replaces everything after "?" in responsecontent, I write the "?" myself and add extraParameters from its second character on. The first character is probably always "?", but this way the separator does not depend on it. A test should cover a page URL that already has "o", a value with "&" and a space that must survive the round trip, and an empty parameter set that gives only "?".